In the example that prints each generated copy's 852j, 852b and collection extra id values, the second read of MetadataContentObj inside the interpolated string still raises a nullable warning, or is flagged as inconsistent. The two reads in that one output line should be treated the same, so the example builds cleanly and reads evenly.

For each code from sequence.GenerateCodes(3), the loop builds a copy with record.BuildNodeVariant and writes one line. That line reads copy.MetadataContentObj! for 852j, then reads copy.MetadataContentObj for 852b without the null-forgiving operator. The compiler's flow analysis probably treats the first `!` as enough for the later read. Even so, the two reads look different, and some analyzer settings or readers may still flag the bare one.

The smallest fix is to put `!` on the 852b access as well, so the two field reads match. I could instead pull MetadataContentObj into a local, or null-check it before use. That would mean reworking the example's single-statement output, which is more than this needs. The MetadataObj! read and the plain copy.MetadataObj read after it follow the same pattern, but I am leaving them alone here. Nothing changes at runtime, so the check is simply that the example builds with no nullable warning on that line.